The form's paint handler for the background gradient keeps its brush in a one-letter variable, `b`. That is hard to read, and it does not match the ongoing cleanup of cryptic names across the importer code. The brush should have a descriptive name, and the painting behaviour should stay exactly as it is.

The paint handler casts the sender to a Form and takes e.Graphics. It builds a LinearGradientBrush that runs from the top-left corner to the form's width and height, going from white to RGB 72,159,255. It fills the whole form rectangle and then disposes the brush. The only problem is the name `b`, which tells a reader nothing. Nearby code is having names like `ss` and `str3` replaced with `columnNames` and `rowValues`, so this follows the same pattern.

I'm renaming the local to `brush` and keeping everything else: the same constructor arguments, the same FillRectangle call, and the explicit Dispose. I thought about moving to a using block, but that changes structure rather than naming, so I'm leaving it out of this pure rename. The variable is local, so no other code needs to change. No behaviour changes, so there is nothing new to test beyond checking that the project compiles and the gradient still paints the same.